The boarding tests build their own airship by hand: a GameObject field, a private setup helper and their own teardown. A new officer active-skill test needs the same bare airship, and copying that setup into a second test class invites the two to drift apart. Tests that need an airship without parts should be able to get one from the shared test scene and have it cleaned up with the rest of the scene.

Right now BoardingTests owns a GameObject field called go. Its Ship(morale, moraleCapacity) helper deactivates that object, adds AirshipAnimation and Airship, sets shipOffsetRig to a Scene.Part Transform, reactivates it and then writes currentMorale and currentMoraleCapacity. Dispose has to destroy go itself and then call Scene.Clear. The officer active-skill test wants the same thing: an Airship whose rig and animation are in place, with morale set afterwards. So the building part belongs in Scene, next to Part and Built, as Scene.Airship(). It will register the object in the scene's built list, so Scene.Clear destroys it and the field and the manual DestroyImmediate can go.

I keep the morale setup out of the helper. The active-skill test sets only currentMorale, and not every caller needs the same morale fields, so each test sets its own through Stage.Set. The order still matters: the object stays inactive until the rig is assigned and is only activated afterwards, so Airship's startup sees the rig. Once the UnityEngine import is gone, BoardingTests should still assert the same 3.5 damage and 2 defend for 30 crew at full morale. OfficerSkillTests' Dispose switches to Scene.Clear, because that test now builds an airship through Scene.